In the transaction panel that lists a player's business and prospect cards, the code that wires up each row's use button is hard to read. The local that stores each row's position is named as though it held a count of cards. The flag that decides whether prospect card 2 shows its use button is named after a congratulations message. Both names mislead anyone changing the panel. The loop variable is named like a total, and the flag has nothing to do with congratulating anyone. I want names that say what these values are, with no change to how the panel behaves.

Four loops build rows for the card panel. Two cover the player's full `businessCards` and `prospectCards` lists, and two cover the filtered `BusinesscardAvail` and `ProspectcardAvail` lists. Each loop instantiates a row and sets its text. It then clears the button's listeners and copies the loop index `i` into a local before adding a click listener that uses that local to look up a card id. The full-list rows do the lookup at click time. The filtered rows index into the captured filtered list. In the full prospect loop, card id 2 gets an extra check. A boolean starts false and becomes true only when `playertokenpos` is at least 40 and below 64 and `Dice.Instance.Dicebtn_button` is interactable. In that case a second listener calling `StopDiceTimer` is added. The boolean then sets whether the button is active.

The problem is only the names. `cardcount` holds a row index, not a count. A reader could easily take it for the list length or a running total, especially next to `businessCards[...]`. The comments above it already describe it as the row index. `ifCongrats` is worse. It reads like a switch for a success popup, but it decides whether the use button is visible. I am renaming the index copy to `cardIndex` in all four loops and the flag to `showUseButton`.

I am keeping the copy-to-local pattern itself. In a C# `for` loop the index variable is shared across iterations. Capturing `i` directly would make every closure see its final value, so the per-iteration local must stay and only its name changes. The code also suggests another approach: read the card id once when the row is built and capture that instead of the index. That would change when the full-list rows resolve their id, which is a behaviour change, so it does not belong in a rename. I am also not touching the position bounds, the dice-interactable condition or the order of the turn check and the card-2 check. This is about naming only.

The rename has to be complete within each block. In the full prospect loop the local appears twice: once in the listener lambda and once in the `prospectCards[...] == 2` comparison. Missing either would not compile, so the compiler will catch it. Each loop body has its own scope, so reusing `cardIndex` in all four loops is fine. I still need to check that no enclosing method already declares a `cardIndex` or `showUseButton` that would clash. `Gtemp.name` keeps using `i` directly, which is unaffected.

Nothing outside these loops refers to the locals, so no other code has to change with them. The comments already speak of a row index and a use button, and they stay accurate and now match the names.

A test should confirm that behaviour is identical. Clicking a row in each of the four lists should pass the same card id as before. For prospect card 2 during the player's turn, a token at 40 with the dice button interactable should show the use button, and clicking it should both stop the dice timer and use the card. A token at 64, or a dice button that is not interactable, should leave the button hidden. A clean compile is the main guard here, since every use of the renamed locals sits inside these loops.